When the player's team is larger or smaller than the opposing one, the AI spawner gives the opposing team the same number of members as the player's team. The opponents should be sized by their own colour's member count, so that uneven team setups play out as configured instead of being mirrored.

In this spawn setup, loopCount is chosen by comparing teamType with m_RealPlayerTeamType. The first branch handles the player's own team, and the comment describes it as picking the size from the player's team colour. The else branch handles the other team. It also switches on the player's colour, but it reads the member count for that same colour: NumTeamRedMember when the player is Red, NumTeamBlueMember when the player is Blue. So the opposing team is sized like the player's team. The existing comment even admits this. The fix is to swap the two reads so the else branch takes the count for the colour the player is not on. aiIdStartNo = 1 stays as it is.

I could restructure the code to read the count from teamType directly. That would work when teamType is Red or Blue, but it changes the shape of the code and its handling of any other team value. Swapping the two reads is the narrowest correct change. If the player's colour is neither Red nor Blue, loopCount stays 0, which is the same as today. The comment needs rewording to describe the intended behaviour. A test should set unequal NumTeamRedMember and NumTeamBlueMember values, put the player on each colour in turn, and check that the opposing team's loopCount equals the other colour's count.